The QR code module matrix copy strips the quiet zone using a hard-coded 4 in its loop bounds, while the result array is sized from QUIET_ZONE. If the quiet zone ever differs from 4, the copied area and the array disagree. The bounds should follow QUIET_ZONE.

Right now the code sizes retVal as dimensions - 2 * QUIET_ZONE in each direction and starts both loops at QUIET_ZONE. The loops end at dimensions - 4, though, and a comment warns that this literal has to match QUIET_ZONE. That only holds while QUIET_ZONE is 4. If it were smaller, the loops would stop early and leave the last rows and columns of retVal false. If it were larger, i - QUIET_ZONE would run past the end of the array and throw. The comment is just a way of living with the duplicated number.

Using QUIET_ZONE as the upper bound makes the loop range the same size as the array. I'll also drop the comment, since the invariant can no longer break. With the current value nothing changes in behaviour. A test should check that the output's dimensions equal ModuleMatrix.Count minus twice QUIET_ZONE and that every cell matches the inner part of the source matrix, including the last row and column.